When a C# expression in a template sums a collection with no selector, or reads items as numbers in another place, the analyzer records the items only as a generic "value". The data contract then cannot say they are numbers, so the JSON Schema leaves them untyped. These items should be reported as numeric (decimal) so the schema says "number", in line with the rest of the contract's kinds.

In CSharpUsageAnalyzer, a Sum() call without arguments adds DataFieldKind.Value evidence to the receiver's items. A later else branch does the same when it falls back to numeric evidence. The contract's kinds are now concrete types: String, Decimal, Integer, Boolean, Date, DateTime, Object and Array. The JSON Schema writer maps Decimal to "number" and has no case for Value, so a Value field gets no type. Numeric items with nothing more specific are best treated as Decimal. It is the widest numeric kind, and Integer would be a guess the template cannot back. If the enum drops Value, these references must change anyway. Other analyzers and tests that use Value probably need the same update.

While I am here, the lambda handling reads ExpressionBody ?? Block for both lambda forms. Roslyn's Body property already returns whichever one is present, so I use it for simple and parenthesized lambdas alike. The behaviour does not change. Tests should check that Sum() with no selector yields Decimal items typed "number", and that a block-bodied lambda is still walked.